When a player who is already logged in to Facebook taps invite, nothing happens. No login dialog opens, so the callback never fires, and the invite dialog never appears. Inviting friends should work the same whether or not the player is already logged in.

When FB.IsLoggedIn is false, Login opens the dialog and the callback runs afterwards. When the player is already logged in, Login never calls cb. It compares cb by delegate equality against a fixed set of known callbacks and runs the matching action for each. One of those branches is visible, the one that calls PlayFabController.playfab_control.LoginWithFacebook. InviteCallback matches none of them, so an already-logged-in invite silently does nothing.

I'll add one more branch to the chain, matched against a delegate built from InviteCallback, and have it call InviteFriends directly. This follows the existing pattern and doesn't invoke cb with a made-up ILoginResult. The header comment has to change too: four callbacks are matched now, and only LoginCallback falls through. For the test, I'll call Fb.Login(Fb.InviteCallback) while logged in. It should open the invite dialog, and cancelling it should log "Design:FacebookInvite:Cancelled:0" after the earlier confirmed-invite events.